The shared counter that numbers new section planes is called `num`, which says nothing about what it counts. Anyone reading the clip-plane command code has to trace how it is used. It should have a descriptive name, and plane naming and numbering should behave exactly as they do now.

When a section plane is created, the command builds its name from the localized "Sectioning" string plus the public static counter `num`. It adds the plane to `sviewControl.SectionManager`, sets its capping visibility and name, then increments the counter. The same counter is declared as `public static int num = 1` and used by the other creation path, the three-point plane. Because it is static, it is shared across command instances, so numbering continues across both paths. The problem is only that the name is opaque. I'll rename it to `sectionNumber`. A local alias or a comment would leave the vague public name in place.

This is a pure rename. Every read and every increment must move together, in this file and in the declaring file. Because the field is public, other code in the project may also refer to `num`, and that still needs a search. Behavior should not change: the first plane still gets 1, and each plane created by either path still bumps the shared value. A test should create planes through both paths and check that their names carry consecutive numbers starting from 1.